ValidateToken in the identity code wraps its JWT decode in catch blocks that only rethrow expired-token and bad-signature exceptions with `throw ex`, which resets their stack traces. The wanted outcome is simpler code whose failures surface with their original stack traces.

Today ValidateToken returns false for an empty token. Otherwise it decodes the token with JwtBuilder using HMACSHA256, AppSettings.TokenSecret and signature verification. It wraps this in a try that catches TokenExpiredException and SignatureVerificationException and rethrows each with `throw ex`. Those handlers add no logic, and `throw ex` replaces the stack trace with one pointing at the catch. Changing them to a bare `throw` would keep the trace, but the handlers would still do nothing, so I remove the try entirely and let exceptions propagate naturally. The same cleanup applies elsewhere, for example the upload helper's `catch (Exception x) { throw x; }`.

Behaviour should stay the same. Callers still get false for an empty token, true after a successful decode, and the same exception types for expired or badly signed tokens. Any other exception from Decode was already uncaught, so it still propagates. Tests should cover the empty token, a valid token, an expired token throwing TokenExpiredException, and a wrong-secret token throwing SignatureVerificationException. Where practical, they should also check that the thrown trace still reaches into the JWT library.